When an MQTT route is added without a port, the address is stored with no Port attribute. Looking up or removing that same route afterwards fails, because the lookup compares the missing attribute against the config's port. A route added without a port should be found again, with a missing Port treated as the default.

Right now createMqttRoot writes the Port attribute only when port.HasValue. The findDescription lookup then compares (string?)a.Attribute("Port") with routeInfo.Port.ToString(). When the attribute is absent, the left side is null, but routeInfo.Port is presumably an integer that MqttConfig fills in, most likely as 1883 when no port was given. The two sides never match, so a route added without a port cannot be found for removal. The comment claims the lookup matches the way createMqttRoot's duplicate check works, but the two diverge on this point.

I keep the XML as it is, with no Port attribute written, and make the lookup treat a missing attribute as "1883", the default MqttConfig uses when it reads the config. I still need to confirm that this default really lives in MqttConfig and not somewhere else. I also have to update both comments. The one in createMqttRoot should no longer claim that removal expects the attribute to be absent. A test should add a route without a port and then find and remove it with a config whose port is the default. It should also check that an explicit non-default port still matches only itself.